The CanIf code generator picks up the wrong CAN controllers for a PDU. HRH and HTH references are matched by substring, so a reference to "Hrh1" also pulls in "Hrh10", "Hrh11", and so on. PDUs end up tied to controllers they don't use. Each reference should resolve to exactly the hardware handle it names.

Today, for each HRH reference, the code takes the last path segment after '/' and collects every entry in allHrh whose GetName() contains that segment. The comment even admits it: "Hrh1" matches "Hrh10", so one reference can add several controllers. The HTH loop does the same over allHth. The cause is simply Contains where an exact name comparison is meant. The last-segment trim already yields the full handle name, so no fuzzy match is needed. I'll switch both filters to equality and drop the comment that describes the substring behaviour. Exact match can yield no controller if names differ in case or spacing, but handle names should be exact identifiers. If duplicate names exist, the foreach still handles several hits.

A test should configure Hrh1 and Hrh10 on different controllers, reference only Hrh1, and expect one controller. A second test should do the same for the Tx side. Separately, the controller enable variable group elsewhere should hang under the controller group rather than the message group.